Settings that can be cloned from an instance of themselves have no shared way to copy another instance's values into themselves. Each settings class has to copy its properties by hand, and that is easy to get incomplete. The copy must also not leave the two settings sharing mutable values.

The extension class for ISettings already has helpers such as AssignCollection, which copies a source collection into dest, clears dest when the source is null or empty, and reports whether anything changed. Nothing yet copies a whole settings object into another one. I am adding a FillClone extension. It goes through src's public instance properties that can be both read and written and that are not indexers, and it sets each value on me. A value that implements ICloneable is cloned, so the copy does not share it with src. Strings are left out of cloning because their Clone returns the same instance anyway.

Some edge cases need care. The properties come from src's runtime type, so me has to be of that type or one derived from it, or SetValue throws. Only a value that implements ICloneable is protected, so a plain List is still shared between the two. A test should check that scalar values match after the copy, that a cloneable member is a different instance from the source's, that a string is carried over as it is, and that read-only properties are left alone. The callers that are meant to use this still need a look.